When a file name has no extension, the method that works out which extension setting a file belongs to throws an exception instead of simply reporting no match. Files without an extension should be treated as matching no setting, so the caller gets a clean false.

Right now the method builds an ExtensionsParser for each ExtensionsStringSetting in Settings.AllSettings. It then filters those settings by calling parser.Contains(Path.GetExtension(fileName)). For a name with no extension, Path.GetExtension returns an empty string, and Contains throws on an empty argument. The existing comment notes this. So the whole method fails instead of returning false. I could change Contains to accept an empty string and return false. But the comment above says a blank argument throws ArgumentException by design, and other callers probably rely on that. So I keep the fix local.

I compute the extension once, outside the lambda, and require extension.Length > 0 before calling Contains. An empty extension then matches no setting, documentExtSettings comes out empty, and the first-match-wins logic below naturally yields nothing. It is worth checking how that empty result flows to the method's false return. Tests should cover a bare name like "README" returning false without throwing. They should also cover a trailing-dot name like "file.", where GetExtension probably also gives an empty string, and confirm a normal extension still resolves.